After I drag-select an area in a tile, the camera zooms in. If the camera is then moved to a new pan/tilt/zoom, for example by another client, the tile's PTZ area can stay tied to that earlier selection. The highlighted area should follow the camera's actual position.

When a PTZ_CONTROL event arrives, the handler calls CheckMovePos(ptzCtrl). If that reports a move, it clears bNofi; either way it then passes the new position to m_PanoramaLayoutMediator.SetCurrentPtzInfo. RequiredZoom is the zoom requested by the user's area selection, and nothing resets it when the camera moves. So a later move is probably still read against that stale request, and the area drawn in the tile is wrong. The simplest fix is to set RequiredZoom back to -1f inside the same branch that detects a real move. I'd rather not clear it on every event, because the first event is the camera echoing the zoom the user asked for, and that echo should still count.

The existing test already zooms into a region and captures the resulting ptzCtrl. I'll extend it. First I feed that ptzCtrl back as a PTZ_CONTROL event, acting as the echo. Then I send a different position: pan 270, tilt 45, zoom 1. Finally I assert that the centre of tile.m_rcPTZArea lands at three quarters of the tile width and half its height. That checks that the stale zoom no longer skews the area.